The chart example script has two public scale fields with the misspelled "picel" for "pixel", one for column width and one for vertical scale. They show up that way in the Inspector and in every expression that positions chart entries, which makes the code harder to read and search. Other scripts in the project are getting similar spelling fixes at the same time. I want the fields spelled correctly everywhere they appear, including the comment that refers to one of them, and I want the chart to lay out exactly as it does now.

Right now the script computes skala_picel_down as windowRect.width divided by Wykres.Count, minus 2. The comment gives 28 for a 120-wide window with 4 entries. It computes skala_picel_up from the window height plus 150, times wysokosc, divided by 243. WindowFunction then uses both fields for every entry. Each height is a percentage of skala_picel_up. Each later entry is offset by skala_picel_down times its index and raised by the previous entry's scaled height. The down value also becomes the x of each entry's Position, with z set to the diagonal length. Nothing is broken here. The only problem is the name, which appears in the declarations, the two assignments, the comment and every use in the loop.

I'll rename both fields to skala_pixel_down and skala_pixel_up, touching every reference and the comment, and leave every expression as it is. The neighbouring names in this class, such as wysokosc, wyso2 and katTanges, are Polish rather than misspelled, so they stay. This is the same kind of fix as PunktToPixe becoming PunktToPixel in the Wykres script.

These are public fields on a MonoBehaviour, so Unity serializes them. After the rename, any value saved in a scene or prefab under the old name will no longer load. Keeping the old values with a serialization attribute would be possible, but both fields are recomputed from windowRect and wysokosc before WindowFunction reads them, so a stored value probably doesn't matter. I still need to confirm that the assigning method runs before the window is drawn. I also need to search the project for other scripts that read ExampleClass.skala_picel_down or skala_picel_up, because any of them would stop compiling and must be updated in the same change.

A test should pin the behaviour down through the new names. With a 120-wide window and four entries, skala_pixel_down should be 28. skala_pixel_up should still equal (height + 150) times wysokosc over 243. Each entry's From and Position should match the values the current code produces for the same inputs.